Tidy up the channel editing dialog. When a channel is loaded, it is unclear why the URL validation flag is cleared both before and after the address text is set. The refresh interval check relies on an exception being thrown for any non-numeric value. Invalid input should still show the same error.

When the dialog loads a channel, it clears mUrlNeedsValidation, assigns edtUrl.Text, and then clears the flag again. The assignment probably fires the text change handler, which sets the flag back to true. So only the second reset matters, and the first is dead. I'll drop the early reset and add a comment at the assignment saying the flag has to be cleared after the address is set. That way nobody "simplifies" it by moving the reset back up.

For the refresh interval, the code parses ttl with int.Parse inside a try/catch that swallows everything and falls back to 0. It then rejects anything below 1. int.TryParse combined with the < 1 check keeps the same outcome without raising an exception. A null or empty string, letters, overflow, zero and negative values all still show RefreshIntervalInvalid and move focus to edtTitle. A test should cover those cases and confirm that a freshly loaded channel does not ask for URL validation.